In the OmnitronIV controller's trigger setup, the after-play trigger's predicate is held in a local named `whereAfter2`. The name only numbers it after the flip trigger's `whereAfter` and does not say which trigger it belongs to. It should get a descriptive name so the setup reads clearly. Behavior must not change.

The setup code registers two after-timing triggers. Each one calls ApplyChangesResponse, so the trigger search runs again after a villain flip or after any card play. The flip trigger's predicate is `whereAfter`. The play trigger's always-true predicate is `whereAfter2`, and that suffix gives no hint that it is the play filter. I rename the local to `whereAfterPlay` and update its single use in the AddTrigger<PlayCardAction> call.

I am deliberately leaving `whereAfter` alone. Renaming it too might read more evenly, but its declaration and any other uses are outside what I am touching, so I keep the change to the one unclear name. This is the same kind of naming cleanup being made in nearby controllers. Because the rename covers a single local, nothing outside this method needs to change. Both the predicate body, which returns true for every PlayCardAction, and all the AddTrigger arguments stay the same. A test should confirm that ApplyChangesResponse still runs after every card play and after a villain flip.